The storage-attribute code that the application displays and logs should follow the current code scheme. Today, inner-inventory signing and signature-removal log entries, PSO signing log entries, and list and card display properties all render `StoreAttribute` with the existing storage-code conversion. That conversion produces codes that are no longer the ones users and archivists expect. Every place that shows or logs a storage attribute should use the updated scheme consistently, so that logs and screens agree with each other and with current records.

In this view model, the inner-inventory signing path writes an `InnInvLogger` entry before signing, and the signature-removal path writes one before checking. Both entries interpolate `Delo?.StoreAttribute.GetStorageCode()`. These are purely informational log lines, but they are what operators read when they audit a signing. So they have to show the same code that the lists and cards show.

The need is a switch of storage-code representation across the app. I do not rewrite `GetStorageCode` in place. Instead I call a separate `GetStorageCodeV2` conversion, which probably exists or is being introduced alongside the old one. Keeping the old method untouched avoids silently changing callers I have not reviewed, such as export or XML-generation code where the old code may still be contractually required. The risk is the reverse: some place that should use the new code keeps the old one. So I move every display and log site together. That covers this file's two log lines, the PSO signing and removal logs, the `Storage` property on the delo window, `StoreAttributeCode`, and `StorageString`. Other files change in the same sweep, such as the logger-type argument passed to result windows. That work is related cleanup, not part of the storage-code logic.

Edge cases: `Delo?.StoreAttribute` is a null-conditional chain, so the call stays in that position and, when `Delo` is null, the whole chain short-circuits to null without calling `GetStorageCodeV2`. The rest of each message, the XML/docx prefix included, stays as it is. A test should pin `GetStorageCodeV2` for each `StoreAttributeKind` value and check that a logged signing message contains that code.